When the game pauses (time scale frozen), the particle effect driven by this component jumps on the first frozen frame, because that frame simulates the whole time elapsed since Awake or since the last frozen frame. Pausing should continue the effect smoothly from the previous frame instead.

Right now, inside the frozen-time branch, I compute DeltaTime as Time.realtimeSinceStartup minus _previousTimeScaleSinceStartup, clamp it at zero, store the new reference time, and call _particleSystem?.Simulate with that step. The reference only moves inside that branch. So after a long unpaused stretch, the first paused frame sees a gap covering all of that play time and fast-forwards the particles in a single step. The existing comment even describes this as the behaviour, so it is not an accident of ordering but a missing update.

The smallest fix is an else branch that keeps _previousTimeScaleSinceStartup at the current realtime whenever time is not frozen. Then the first frozen frame only covers the time since the previous frame. I'd rather do this than cap DeltaTime, because a cap would hide the gap instead of measuring the right interval. The zero clamp stays in place for a clock that does not increase. I'll update the comment to match. A test should unpause for a while, freeze time, and check that the first simulated step is about one frame long, not the whole unpaused span.